When box 39 is ticked on a PIT-36 that has PIT/B attached, the taxpayer's PIT/B figures end up in the wrong fields. Today the PIT/B costs are moved into field 58 and the income stays in 55. It is the income (revenue minus costs) that should go to 58, with 55 left at zero. Costs should stay in 54 either way. The same mix-up affects the spouse's 106/109 pair. The result is wrong income totals and therefore wrong tax.

In the block that totals the PIT/B-side figures (the variable is named docPIT_D, which is unclear), fields map as 52→53 (revenue), 53→54 (costs), 54→55 (income) and 55→56 (loss). The checkbox 39 branch currently sends the costs either to 54 or to 58. Income always goes to 55. So with 39 ticked, 54 drops to zero, 58 holds the costs and 55 still holds the income. That is backwards. I'll always add costs to 54 and put the branch on the income instead: 55 when 39 is off, 58 when it is on. The existing comment needs rewording to say the income moves from 55 to 58. Validate still zeroes 58 when 39 is off, so the two fields never both carry it.

The per-document recalculation also sets 55 to 53 minus 54. After the move, that would bring the income back into 55 and count it twice. I'll also subtract 58 there, which leaves 55 at zero when 39 is on and unchanged when 58 is zero. The spouse's calculation sets 106 to 104 minus 105 and needs the same treatment with 109. The loss fields 56 and 107 stay as they are. A test should tick 39 and use PIT/B revenue 50000 and costs 20000. It should assert 54 = 20000, 55 = 0, 58 = 30000 and 92 = 30000. It should also assert that 191 is twice CalcTax(15000), which probably shows the joint split works on the moved income.